The help menu's list for the Modes tab carries a misspelled public name, "Moded", while every sibling list and the tab's own grid use the proper section name. This makes the code harder to search and read, and invites mistakes when someone wires up mode help entries later. The Modes list should be named consistently with the other help section lists, with no change in behaviour.

The menu keeps one public list of HelpItemData per tab: General, Quests, Credits and Parking, plus uiHelpModedList, which pairs with tabParentGrid_Modes. The odd one out is plainly a typo for "Modes". setUpInitials assigns a fresh empty list to each field, and later fillUIParentGrid is called with the modes list and tabParentGrid_Modes. The comment there says the modes and quests lists get no entries, so that tab stays empty. I'm renaming the field to uiHelpModesList in the declaration, the initialisation and the fillUIParentGrid call, and leaving all the logic as it is.

Because the field is public, other scripts may read or fill it by name. I still need to search the project for uiHelpModedList and update every reference so the build compiles. It is also probably serialized by the engine. Since setUpInitials replaces it with a new list, any inspector data under the old name is probably unused, but I'll check before deciding it is safe to drop. No runtime behaviour should change. A check should confirm that the project compiles and that the Modes tab still fills from the renamed list, which means it stays empty for now, like the Quests tab.